The SpeedTab plug-in's admin tab hook no longer builds against the current nopCommerce platform. It still uses the old synchronous plug-in finder and localization calls and the synchronous event handler, which the platform has replaced with async equivalents. As a result the plug-in cannot be compiled or installed, and its link on admin edit pages is lost. The hook should build and behave as before: add the SpeedTab link to admin tab strips when the plug-in is installed and an item is open.

Today the consumer handles AdminTabStripCreated in a synchronous HandleEvent. It returns early when the helper is missing. It then resolves IPluginFinder from Nop.Core.Plugins and calls GetPluginDescriptorBySystemName with Logger.PluginLog.SystemName and LoadPluginsMode.InstalledOnly, and bails out if the descriptor is null or not installed. Later, once it has a non-zero ItemId, it reads the "Hooks.ItemId" text through ILocalizationService.GetResource to build the onclick script. In the current platform the finder and namespace are gone, and the event and localization APIs are task-based, so none of this compiles. The rest of the plug-in is already moving that way, for example UninstallAsync and the locale installer.

I'll switch the handler to HandleEventAsync returning Task. The descriptor lookup moves to IPluginService.GetPluginDescriptorBySystemNameAsync<SpeedTabPlugin>. The resource read moves to GetResourceAsync, and both calls are awaited rather than blocked on with .Result, which could deadlock inside the request pipeline. I'm keeping the null and Installed guard and the ItemId == 0 early return so behaviour doesn't change. I'll drop the old using. The file probably also needs System.Threading.Tasks and the Logger namespace in scope for Task and the shortened PluginLog.SystemName, which I still need to confirm. A test should check that no markup is added when the helper is null, the plug-in isn't installed, or ItemId is 0. It should also check that the link is emitted with the localized "Hooks.ItemId" text and the "{ItemType}/Edit/{ItemId}" url otherwise.